After a geometry export calculation, the results import cannot find the output control file or the message file when running on a case-sensitive file system. The path used for the lookup is upper-cased, so the calculation looks failed and its errors are never imported. The import should find these files with their real names.

Right now the import checks for the output control file by calling GetNameOfControlFile(true, true). It then looks for the message file with GetNameOfMeldingFile(true, true). The comment above says the name is upper-cased and joined to the full path, and that this only works on a file system that ignores case. I read the second argument as the switch that turns on the upper-casing, though that is probably worth confirming in the helpers. On a case-sensitive file system, File.Exists returns false for both paths. The result then reports failure and ImportErrors is never reached, even though the engine wrote both files.

The narrowest fix is to pass false for that second argument at both lookups and keep the first argument as it is. I do not want to change what the helpers return for other callers, which may rely on the upper-cased form. I still need to check that the other callers and the file-writing side agree on the casing. The comment about upper-casing no longer fits these two lookups, so I should reword it. A test should place a control file and a message file with the casing the engine really uses. It should then confirm that the result is true and that the errors from the message file are imported.